In MainWindow, the field that holds the active drawing has the unclear name `fva`. Every method that reads the open document goes through it, so readers cannot tell what it holds. Give it a name that says it is the current document, across all partial files of MainWindow.

MainWindow keeps its active document in a field called `fva`, next to the editor session in `fvB`. Many methods across the partial class files read it into a local and bail out when it is null. Examples are StartReurbConfrontantLinkAsync, ConfirmDiscardChangesAsync, SaveAsync, CloseProjectAsync and RunInTransaction. The name says nothing about what it holds, and comments in MoveOrCopyLayoutsAsync and CheckSpellingAsync have to explain it by name. I'm renaming the field to `_document`, which matches the underscore style of fields like `_divisionPanel` and `_sigefZoneAsked`. This is a pure rename with no behavior change. I'm leaving `fvB` alone for now to keep this step narrow.

The field is private, so the rename has to reach every partial file of MainWindow in one go. That covers both `this.fva` and bare uses, null-conditional reads like `fva?.FilePath`, and the comments that mention the old name. After the rename, no reference to `fva` should be left anywhere. A build is the real check. No new test is needed, and the existing document-handling tests should still pass.